Scrolling a list to a given item works horizontally but lands in the wrong place vertically: asking for an item in a vertical list does not bring that item into view. Requesting an item should scroll so that the item shows, starting from the top for the first item.

When an index is requested, the code gets the item's position from `_layout.CalcItemPos`. It divides each axis by the scrollable length (content size minus viewport size) to get a 0–1 value, and passes that to `base.OnScrollChanged`. Horizontally this fits, because x grows from 0 in the same direction as the scroll value. Vertically it does not. Item y runs down from 0, while the scroll value counts from the bottom. So p.y divided by the length gives a value that starts at 0 for the first item and goes downward from there. Instead it should start at 1 (the top) and fall toward 0.

The fix I want is to offset the vertical value by 1, so that it becomes 1 + p.y / (_contentSize.y − viewport.height). The first item then maps to 1, and an item one scrollable length down maps to 0. I'd rather do this than flip the sign of the layout's y. Other code probably relies on `CalcItemPos` as it is, and the horizontal path stays untouched. The divisor case, where content is no larger than the viewport, still needs a look, because the value then isn't meaningful. A test should check that index 0 scrolls to the top and that the last item scrolls to the bottom in a vertical list.